Several data-access helpers misbehave. Saving a new item returns something other than its new ID, while updating an existing item returns the ID. Saving a batch in which one item fails leaves the transaction open and the earlier rows in limbo. Looking up a missing person with sessions requested fails instead of returning null. Listing a topic's presentations merges different presentations that share a poster board number. Each should give the correct, consistent result.

In SaveItem the update branch returns item.ID, but the insert branch returns whatever me.Insert returns. That is probably the affected-row count, since the existing test expects 1 for a fresh Room. Callers can't rely on getting the key back. Insert fills item.ID on the object, so I'll call it and then return item.ID, making both branches agree. SaveItems wraps its loop in BeginTransaction/Commit but has no failure path. If one SaveItem throws, Commit never runs and the transaction stays open. I'll catch the exception, call Rollback, and rethrow, so the caller still sees the original error and the next batch starts clean.

GetPersonWithKey takes FirstOrDefault and then, when getSessions is set, goes on to load sessions for the result. For a missing key that path probably dereferences null. An early return of null keeps the plain lookup unchanged and fixes the getSessions case.

GetPresentationsByTopicKey groups by p.PosterBoardNumber, so two presentations on board "7" collapse into one row. Grouping by p.Key still removes duplicates when a presentation is linked to the topic twice, and it lists every distinct presentation. The ordering by board number and title stays the same. Presentations with a null board number also stop being merged together.

Tests should check these points. Inserting returns room.ID. A batch containing a null item throws NullReferenceException, leaves the Room count as it was, and a following batch saves. A missing person with getSessions true returns null. The topic listing now shows both "7" entries.